Tidy up the BMS view models so they read clearly. The MOSFET high-temperature Read method stores the battery reply in a one-letter variable `r`, which is hard to follow and doesn't match the naming we want across the view models. Behaviour must stay exactly the same.

Right now Read calls batteryService.GetMOSFETHighTemperature(address) and keeps the reply in `r`. From `r` it sets IsChecked by comparing Control to BatteryEnableDisable.ENABLE. It also copies Alarm, Protection and Recovery values into SelectedAlarm, SelectedProtect and SelectedRelease. The logic is fine; only the name is cryptic. I'm renaming it to `response`, the same descriptive name I'm using in the ambient temperature Read. That keeps the two readers parallel.

I could go further and pull a shared helper out of the Read methods. The reply types differ, though, and the ambient one mixes Ambient and Environmental field names, so a helper would be forced. A local rename is enough here. It is purely cosmetic, so nothing else depends on it. An existing test that Read maps Control, Alarm, Protection and Recovery onto the view model, if there is one, should pass unchanged. I still need to check that it exists.